The location-text builder in the parser still identifies script components by the old CompType names, TemplateScript and CatalogScript. The rest of the parser now uses the canonical lowercase CompType members. This spot should follow the same naming so script components still get their "Script" property location.

Today, bpi is true only when PropertyLocInfo is requested and _compType is one of three types: TemplateScript, CatalogScript or fixedTableType. The switch below labels the two script types "Script". The parser's other files are being moved off the older alias names. For example, ANSWER_VAR becomes compVarType, ExprAttr becomes expressionType, and RecordList becomes tableVarType. The aliases probably go away or at least stop being the supported spelling. If this file keeps them, it either fails to build or checks a different spelling from the rest of the parser. I map TemplateScript to compVarType and CatalogScript to variableListType. I could keep the aliases alive in the enum instead. I won't, because that keeps two names for one type, which is exactly what the wider cleanup removes.

The behaviour otherwise stays the same. The fixedTableType branch is untouched, the two script cases still fall through to a single "Script" label, and the "Property: " or "(" prefix is unchanged. Any other spot in this file that still names the old members needs a look too. A test should build location text with PropertyLocInfo for a compVarType component and a variableListType component and check both read "Script". It should also check that a type outside the three gets no property section.